The main-window startup code and the routine that syncs post-office unit codes from the BC\KT\TBL_DM.XLS sheet into ht_ma_dvi are hard to follow. Locals are named str1, num1 to num7, dt1, table and strArray1, and the code is full of needless casts and unused variables that only hold MessageBox results. Anyone maintaining the batching or validation has to work out what each value means before touching it. I want these sections readable, with descriptive local names in the project's usual style, and with no change to what users see or to what gets written to the database.

Right now the startup block sets TLS 1.2 and calls Api_Fds_LKE with cpn_dashboard_ktra/ketnoi. It stores the reply in str1, treating null or an exception as empty, and builds pnlDashboardBg only when the reply contains ":1". The import routine reads the TBL_DM_BC sheet into dt1 and renames its columns by position from strArray1. It then copies rows in batches of 50 into a cloned table, drops rows whose ma is blank, and inserts each remaining row through its own connection. It stops with a message if the code or parent code reaches 10 characters or if cap is longer than one character. All of that is sound. The trouble is that nothing in the names says which number is the batch count, which is the batch start and which is the end, or which of str1 to str5 is the code, the level, the name, the address or the parent code.

I'm going to rename the locals to match what they hold, in the Vietnamese-abbreviation style the rest of the project uses. The reply becomes b_ket_noi and its argument array becomes b_tham_so. In the import, the column list becomes s_colname, the sheet table dt and the batch table dt_out. The counters become so_row, so_lan, i, begin and end, the inner loop index j, the cell values ma, cap, ten, dchi and ma_ct, and the finished statement s_sql. The existing comments mention num1 in one place, so I'll update that reference to so_lan. The neighbouring forms are getting the same kind of renaming (dtki to dt_excel, text to phut, list to danhSach), so this keeps the codebase consistent.

I'm not restructuring the code: no parameterised commands, no shared connection, no helper methods. I considered those and left them out because each one changes runtime behaviour, and the goal here is readability with identical results. I'll take out only casts the compiler already applies. That covers the (object) casts into object[], string.Format and chuyen.OBJ_C, the (Control) casts on Controls.Add, the (IDataReader) cast on dt.Load, and the (double) casts on the loop counter. The num5, num6 and num7 variables only capture MessageBox.Show results and are never read, so those calls become plain statements.

One spot needs care: the end-of-batch expression casts num1 to float and then to int. Since so_lan is Math.Floor of so_row / 50.0, it is already a whole number, and float holds integers exactly up to far more rows than this sheet will ever have, so casting straight to int gives the same value. The dividend becomes int divided by 50.0, which is still floating-point division. The loop test i <= so_lan still compares as double through the implicit widening. I also need to check that removing the casts picks the same overloads: string.Format with one string argument still binds to the single-object overload. For Controls.Add, Panel and the dashboard control probably derive from Control; that needs a look, but if they didn't, the existing casts couldn't compile either.

Nothing outside these methods needs to change, since only locals are renamed. The fields pnlDashboardBg, the readDataTable signature, the SQL text and the message strings, including "Sai Ma DVI:", "Sai Cap:" and the success text, all stay as they are.

A test should show that behaviour is unchanged. For batching, 30 rows should give one pass over rows 0–29, 120 rows should give passes over 0–49, 50–99 and 100–119, and 100 rows should end with an empty third pass. Rows with a blank ma should never be inserted. A code of 10 characters should stop the import with the index within the batch, and an empty cap should pass. On the dashboard side, it should be built only for replies containing ":1", and a null reply or an exception should leave pnlDashboardBg null.